The tag-format code relies on two separately named helper classes for the same low-level work: reading fixed-size strings in Latin-1, UTF-8 and UTF-16, checking flag bits, null replacement and measuring BOM-prefixed Unicode strings. The ID3v2 text frame and header use one class, and the URL/comment-style frames use another. That split makes it unclear which helper is authoritative and lets their behaviour drift. I want one shared helper set that every tag format uses, so ID3v2 frames are read and sized the same way throughout. Results for existing files must not change.

Right now the text frame reader calls ValviDexHelpers for everything. It uses GetFixedSizeStringUtf8 or GetFixedSizeString for the ISO-8859-1/UTF-8 branch, depending on whether textEncoding is UTF8. It uses GetFixedSizeStringUnicode for the UTF-16 path, including the unsynchronised memory stream case, and ExtendedNullReplace for the mp3tag-style UCS-2 content that is mislabelled as ASCII. When saving in Unicode, it sizes the frame with GetLengthOfUnicodeBOMString. The frame header reads its flag bits through ValviDexHelpers.GetBit, while the description/URL frame goes through IMTagHelpers. Two helper classes covering overlapping ground is the actual problem. Nothing in the frame logic is wrong in itself.

I'm consolidating into a single static class, ImTagHelpers, in the root ZalreLia namespace, and pointing every caller at it. I could have kept ValviDexHelpers and forwarded to it, but that keeps two names alive and the whole point is one source. A rename-only change at the call sites keeps the frame logic (the Trim('\0', ' '), the encoding sniffing, the frameSize arithmetic) exactly as it is. That matters because this parsing is full of workarounds for broken taggers. This file sits in ZalreLia.TagFormats, so the root namespace already resolves. I still need to import ZalreLia.TagFormats.ID3v2, probably because Id3V2Helpers or the encoding enum now lives there alongside the header and description frames. That still needs a look.

The new class has to match the old semantics closely enough. Its GetFixedSizeString decodes Latin-1 one byte per character. Its Unicode readers honour a FE FF or FF FE byte order mark and fall back to little-endian without one. Its reader returns an empty array for a non-positive length and truncates when the stream runs short. That matters here because frameSize - 1 can be zero for an empty frame, and the unsynchronised path passes unsynchroSize directly. I also need to make sure ExtendedNullReplace and GetLengthOfUnicodeBOMString exist in the new class with the same results, since the read path and the size computation depend on them. The remaining ValviDexHelpers and IMTagHelpers references elsewhere in the project all need the same switch before the old classes can go.

Tests should pin down round-trip behaviour of a text frame in each encoding: Latin-1 content with high characters, UTF-8, and UTF-16 with both byte orders and without a BOM. They should also cover the mislabelled ASCII frame that contains interleaved nulls, and an empty-content frame. On the write side, they should assert that frameSize for a Unicode save equals one plus the BOM-string length. Header flag tests should check each bit position GetBit reads.